The player ship has several problems. Ramming something that has no Rigidbody, such as a static collider, throws an exception instead of doing damage. A glancing collision can give negative damage and heal the hull. If two hits land in the same frame and take the hull to zero, the death logic can run twice, which costs two lives and spawns two explosions. The ship's cannon is also left behind in the scene when the ship is destroyed. Collisions should always do damage that is zero or more. Each death should count exactly once, and the cannon should go away with the ship.

The collision handler multiplies the dot product of the average normal and relative velocity by collision.rigidbody.mass. That fails when the other collider has no Rigidbody, and the Debug.Log line reads the same property, so it fails too. I need a fallback mass. I'll use the ship's own rigidbody.mass when the other body has none. That makes hitting static geometry behave like hitting something of the ship's weight. I'll also clamp the dot product at zero with Mathf.Max so that a negative value gives no damage rather than healing. The log line will print the mass I chose.

In UpdateDamage, the comment assumes Destroy is immediate, but it waits until the end of the frame. Every later hit in that frame still finds hullHealthCurrent at zero or below and calls Killed again. I'll add hullHealthCurrent + damage > 0 to the condition, so death fires only on the hit that crosses the line. A separate "dead" flag would also work, but this check needs no new state and fits the guard I'm putting in EnemyController.CauseDamage.

The cannon comes from WeaponFactory.GetWeapon as a separate object. If I parent it to the ship's transform, it is destroyed along with the ship. The turret's WeaponController and the shop's weapon2 need the same parenting. Tests should cover three things. Hitting a plain collider should take the expected damage. Two bolts in one step should cost one life and leave one explosion. The DefaultCannon count should drop by one when the ship dies.